Since the SMS message-type enum was reorganised, this page's send-to-selected-people action still passes the old informational message type. Both sending paths should use the custom-message type, so the page builds against the current enum and its SMS are categorised like the other pages' sends.

Right now the send handler uses chkGonderen to pick between two calls. When it is checked, it calls sendSmsKisiyeByOkulID with the school alone. Otherwise it calls sendSmsKisiye with both institution and school. Both calls hand over SMSMesajTipleri.Bilgi along with the phone list. Another page is moving from SMSMesajTipleri.Normal to SMSMesajTipleri.Ozel, and members of other enums are being renamed alongside, such as GelirDurumlari, OgrenimDurumlari and DevamsizlikKodlari. So this page probably has to follow the same vocabulary. What the user types here is a free-form message to chosen people, so Ozel fits better than an informational type. I won't add a separate type per branch, because the checkbox only changes the sender scope and not what kind of message it is.

Both branches have to change together, or the two sender options would end up tagged differently. I'll leave a trailing note on each call recording the old value, as the other files do. The comment above the calls still says "Bilgi", so it needs a look. I should also check whether anything downstream still filters or bills by the Bilgi type. A test should pin down that each branch passes Ozel, with the same user IDs and phone list as before.